Several test classes in the game-run test suite each carry their own copy of the same helpers. These helpers read the "items" and "screen" listings that the script prints after a frame, and parse the " at x,y" position. The copies should live in one place, shared by every test, so they stop drifting apart.

Today the helpers are pasted into test after test. AnimalsTests, StartFixedLevelTests, SaveResumeTests, WorldActionTests, ItemCraftingTests, StartRandomIslandTests, ChopMineTests and PlayerNeedsTests each hold some mix of Items, Screen and Position(string line). The bodies are near-identical but have already drifted. ChopMineTests' Items takes an optional listing name and the others' do not. Screen is written out separately rather than built on Items. I'll put public static versions on GameRun, which every test already uses, and pull them in with using static GameRun. That keeps the call sites unchanged. GameRun needs System.Globalization, System.Linq and System.Text.RegularExpressions for this.

Items takes ChopMineTests' optional listing parameter, defaulting to "items", and Screen joins Items(..., "screen") with newlines. AnimalsTests keeps its own Position(output, frame, name) overload. That overload would collide with the imported Position(string) inside the class, so there and in its Assert it calls GameRun.Position explicitly. Behaviour stays exactly the same, so the existing tests passing unchanged is the check.